The undoable remove-from-collection command accepts any untyped IList and any object. Code collections that report their own changes therefore get no type checking when items are removed through it. It should take such collections and their change-notifying items directly, matching the insertion command.

At present RemoveFromCollectionCommand stores an IList from System.Collections and a plain object item, and it exposes that item as object. A caller can hand it any list. Nothing ties the command to the code collections that raise Inserted and Removed events, and editor parts such as row regions probably subscribe to those events to keep their rows in step. I want the fields, the constructor and the Item property typed as IChangeReportingCollection and IChangeNotifier from MELMEREN.SourceCode. Then misuse fails at compile time, and undoing a removal goes through a collection that reports the reinsertion. I am making the same change to AddIntoCollectionCommand so the two undo commands stay symmetric.

Every caller that currently passes an IList or an object has to change, and it still needs checking whether any caller uses a plain list. The null checks in the constructor stay. A test should remove an item, undo, and assert the item is back at its original index and that the collection raised its change events.